The story map's lesson-click command no longer builds against the current shared framework. Proxy lookups, the waiting-bar notification, the window profiles and the call that starts character learning have all changed names or shape there, and this command still uses the old forms. The lesson-click flow should compile again and behave exactly as before. A locked course still shows the learned-limit window. An unfinished course still starts learning its first unfinished word and reports the level entry. Every other course still opens the lesson details panel. The same alignment is being made across the other story map and train module files.

This command builds a LessonUIInfo for the clicked course index and looks up GameProxy. It applies the daily limit only when the course is neither finished nor earlier than the current lesson, which it reads from StorageCommonDataProxy. If the course is locked, it hides the TV cursor, sends the open-waiting notification, shows the learned-limit window and clears the last entered checkpoint. Otherwise it records the first course-panel checkpoint, collects the finished words and enters character learning for the first word not yet done. The completion callback reports the level entry to SharjahEventProxy. If no word qualifies, it falls through to the lesson info window.

The logic is fine. The problem is that many of the external names it uses now have a different form. Proxies are looked up by a NAME constant instead of PROXY_NAME. The waiting-bar command is OPEN_WAITING_UI instead of OPENWAITINGUI. The window profiles need to be reached through Main.UIs rather than a bare UIs, probably because the bare name is now ambiguous or has moved. GameProxy.EnterCharacterLearning also takes one more argument after the callback. The sibling files are getting the same treatment: the checkpoint-locked handler, the testing command, and the train page mediator, which swaps ProxyDefine keys for per-proxy NAME constants.

I am keeping this a mechanical rename rather than reworking the flow, such as caching the storage proxy that is fetched twice or restructuring the word loop. Mixing behavioural edits into an API migration would make any regression hard to attribute. For the new trailing parameter on EnterCharacterLearning, I pass null. The testing command does the same for EnterUnitTest, where two nulls are passed. That suggests null is the "nothing extra" value, but I should still check the GameProxy signature to confirm that null does not change what happens once learning starts. The completion callback, including its SendEnterLevel arguments (course index, the 课程 level type, IsFinish), stays as it is.

Edge cases stay where they were. Reviewing a finished or earlier course must never hit the limit check. The loop must still return right after entering learning for one word. A course whose words are all finished or skipped must still reach the lesson info window. The TV cursor hiding and the waiting notification must still come before both window shows. I also need to check whether the CLOSE_WAITING_UI counterpart is sent by whoever handles these windows, since this command only opens the bar. Beyond this file, any remaining PROXY_NAME, old AppCmd spellings or unqualified UIs references elsewhere in the hotfix assembly will need the same update, or the build will still fail.

A test should drive the command with three kinds of course. First, a locked, unfinished course beyond the current lesson: it should produce the learned-limit window with the course index and a cleared last checkpoint. Second, an unfinished course with an unfinished word: it should call EnterCharacterLearning for that word and, on completion, send the level-entry event. Third, a finished course: it should open the lesson info window without any limit check. In every case, the open-waiting notification should fire before the window is shown.